Cell reference handling has two faults. Column letters Y, Z and two-letter columns starting with Y or Z are wrongly rejected as out of range, while four-or-more-letter names like AAAA can be accepted. R1C1 text for some ranges' end row or column can also come out wrong.

The A1 validator checks the column name with colName.CompareTo("XFD") > 0. That is a plain string comparison, so "Y", "Z", "YA" or "ZZ" all sort after "XFD" and get rejected, though they are valid columns. Meanwhile "AAAA" sorts before "XFD" and passes. The nearby comment assumes an earlier length check catches longer names, but that check evidently does not fully cover it. I am making the rule explicit: reject any name longer than three letters, and compare against "XFD" only when the name has exactly three letters. Tests should cover Y, ZZ, XFD (accepted), XFE and AAAA (rejected).

In the R1C1 formatter, Row2Num + 1 and Column2Num + 1 are computed in int arithmetic. If the end of a range holds a sentinel such as int.MaxValue, which is probably how whole rows or columns are represented, this wraps to a negative number. Casting to long before adding avoids that. I am leaving RowNum and ColumnNum alone. A test should format a range with a maximal end value and check that no negative number appears.